The course-flattening pass takes the first seven characters of CoursesId to pick the column pair. CPT course ids are shorter, so they never land in their columns. The student-training reader also swaps two fields: TrainingLocation and the NSCC student flag each get the other's column. Both problems put wrong data in the report, and both need fixing.

Right now every course id is cut with Substring(0, 7), so "IND120-01" becomes "IND120-" and the trailing dash keeps "CIS195-" apart from "CIS195a". CPT codes are one character shorter. "CPT3-01" comes out as "CPT3-01", which matches no case label, so those grades are dropped. I don't want to loosen every label or split on the dash, because the dash is what tells the lettered variants apart. The smallest fix is to take five characters when the id starts with "CPT" and seven otherwise. Ids shorter than the cut length still throw, as the comment already warns. I need to check that the CPT case labels are written as the five-character form, for example "CPT3-". In the reader, column 3 is the NSCC student flag and column 4 is the training location, so the two SafeGetString indexes need to be swapped.

A test should check that "CPT3-01" fills the CPT3 columns. It should also check that "CIS195a" and "CIS195-" still stay apart, and that TrainingLocation and NSCCstudent each get their own query column.